The current tab stops hearing newSession once it is disabled and enabled again. Its listener is added only in Start, while OnDisable removes it, and Start never runs a second time. The tab should hear new sessions every time it is active again.

Right now TabCurrentView registers OnNewSession with TournamentGameManager.mTournamentEventDispatcherHandler in Start and removes it in OnDisable. After the first disable, the handler is gone for good. The obvious fix is to move the registration into OnEnable. But on the very first activation OnEnable runs before Start, and the dispatcher is probably not ready until the tournament manager has set it up. So I keep a _hasStarted flag. Start sets the flag and then calls OnEnable itself. OnEnable returns early until the flag is set, which covers that first enable. After that, every re-enable registers again. The sibling panels get the same pattern. Where the base class has its own OnEnable, the override calls it first.

The register and remove calls now pair up evenly, so handlers should never be added twice. A test should disable and re-enable the tab, fire newSession, and check that OnNewSession runs exactly once.